Readers currently queue behind one global lock with every other database flow. They should instead share the single connection with each other and with a running transaction, and wait only while the schema is being created or the database deleted. Concurrent flows must then not corrupt the provider connection's state when commands or transactions are created, finished or disposed.

Once read locks stop serializing access, several flows can hit the same provider SqliteConnection at once. The command wrapper's prepare path disposes the previous inner command and calls InnerConnection.CreateCommand(), and the connection keeps a list of its commands. If two flows change that list together, its state can break. Picking CurrentTransaction while another flow begins, commits or rolls back has the same problem. So I'm giving the wrapper connection a SyncRoot object and taking it around dispose, create and transaction assignment. Begin, commit, rollback and transaction dispose take it too.

I considered just bringing the global async lock back for readers. That would undo the point of the change, so I'm taking a short monitor lock only around the state mutation. Timeout, type, text and parameter binding stay outside it, because they touch only the local command. Dispose now locks only when _command is non-null. A test should run many concurrent readers alongside a committing transaction and check that there are no exceptions and that readers see the transaction's work.